The database import and parsing code is cluttered with throwaway locals such as `str2` and `tmp1` that only hold a value for one line before it is assigned or returned. We want them removed so the parsing logic reads more directly. Behaviour must not change.

In the parser, the `Info` field is taken from `eligne.Substring(18)` by way of a local `str2` that serves no other purpose. The element-symbol normalisation copies `str31` into `tmp1` and then rebuilds `str31` from `tmp1`. That copy is redundant. The right-hand side is fully evaluated before the assignment, and a string is immutable, so indexing `str31` directly gives the same result. The length-2 guard stays as it is, so a two-letter symbol such as "CL" still becomes "Cl". The nearby insert and copy helpers have the same habit of storing a call's result in a local only to return it, so I'll fold those into direct returns too.

This is purely a readability cleanup. No logic, conditions or substring offsets move. Existing parsing tests should pass unchanged. A focused test could confirm that a two-letter uppercase symbol is normalised and that `Info` still holds the text from index 18 onward.